The media-source edit code reads and writes fields through helpers whose names, such as SyncTag and StateHolderFortyNine, say nothing about what they touch. Anyone reading it has to dig elsewhere to learn that they fetch the source's id or set its period. The names should state their purpose so the code can be read and reviewed without that detour.

In this file the load path fills IdTextBox from SyncTag.Invoke(serverState). The next lines use descriptive readers, MediaSourceNameReader and MediaSourcePathReader. On save, the scope goes through MediaSourceScopeSetter, but the period goes through StateHolderFortyNine, with the selected value cast to MediaPeriod. The two opaque names break that pattern, so I am renaming them to MediaSourceIdValueReader and MediaSourcePeriodSetter to match their neighbours. Other screens get the same kind of renames in this pass.

This is a rename only. Call order, the PeriodComboBox.SelectedIndex guard and the cast all stay as they are. The partial-failure behaviour described in the load comment is also unchanged. Because the helpers are probably referenced from more than one file, I need to rename the declarations and search the project so no stale references are left. I also need to check comments that mention the old names. A build is the main check. A simple round-trip test, loading a media source, changing its period and saving, would confirm the id text and the period write-back still behave as before.